The start-scene test repeats the same two steps three times: it redirects console input to a script, then runs Program.Main with the full "--scene ScnDiveTest --fps 0 --frames 100" argument list. This duplication makes the test noisy and easy to get out of sync when the launch arguments change. Each scenario should state only its input script, without changing what the test checks.

Right now each scenario in the test calls Console.SetIn with a fresh StringReader holding its script, then calls Program.Main with an identical argument array. It does this three times: once for the MyPage press, once after game.Restart for the sugoroku/coin flow, and once for the Edo Story stage selection. The only thing that differs is the input text. If the scene name or frame count ever changes, all three copies need the same edit, and a missed one would quietly test a different setup.

I'll pull the pair into a local function, RunStart, that takes the script lines, sets console input and runs Main with the shared arguments. I'm choosing a local function over a private helper method because it keeps the setup next to the try/finally that saves and restores Console.In. I declare it before the try so the try body reads as the three scenarios and their asserts. The game.Restart calls, the asserts and the restore of the original input in finally all stay as they are. Since behaviour doesn't change, the existing assertions on loadedLevelName and the coin count act as the check.